The console harness that drives the game reports the hero's health, food, room and enemies, but it never says when a modal window, such as the inventory, system menu or a tutorial step, opens over the game or closes. It also lets a click reach an object whose collider is switched off, which the real game would never allow. The printed trace should show which windows are open, including the tutorial step, and clicks should only land where a player's click would.

Stats already prints changes to health, food, the hero's room and enemies, and it remembers the last room in the static place so it only prints when something changes. It says nothing about UI/Modal, so someone reading the log cannot tell that a tutorial popped up or the inventory closed. I'll track the modal state the same way as the room. When UI/Modal is active in the hierarchy, I gather the names of its children that are activeSelf. For Tutorial I also append the name of its current step child, found through Scenes.Find with a wildcard, because "Tutorial" by itself says little. When that string differs from the remembered window, I print either "window:" plus the names or "window closed". The static starts as "" so the first frame with nothing open prints nothing.

Click currently refuses only null or inactive targets. In Unity the ray also misses an object whose BoxCollider is disabled, and the scene set up for floor_-7 now turns its collider off. So Click should ask Scenes.Clickable, which treats an object as hittable when it is active in the hierarchy and either has no box or has an enabled one. The trigger check in Scenes gets the same rule, so walking can't enter a disabled zone.

Tests should check that a disabled-collider target reports "nothing at" and that the window line appears and clears around a tutorial step. The Tutorial lookup assumes some step child is active. If none is, Find probably returns null and this throws, which I need to look at.